The question window control is initialized with the host's configuration object before that object is stored in the field, so it gets a stale or empty configuration. The wrap control already gets the right one. Both controls should receive the configuration the host passed in.

In this initialization, m_oWindowControl.Initialize is given m_oConfigApp as its last argument. The assignment m_oConfigApp = oConfigApp only happens further down, after the tab is added. So the unit control sees whatever the field held before, probably null on a fresh instance. The existing comment even says only the wrap control gets the host's object, which confirms the ordering is the cause.

I could move the assignment above the Initialize call. Passing the oConfigApp parameter straight through is the smaller fix, though, and it does not rely on where the field is set. The assignment stays where it is, so the wrap control path under oWG.WSMullsInWindowGroup is unchanged. I also need to update the comment so it no longer claims only the wrap control gets the object. A test should check that WindowQuestionControlA receives the same config instance the host supplied, including on first initialization.